When a report has already been requested, the confirmation message (in Italian) shows the earlier request date in US month/day order, so Italian users can misread it. The date should appear day-first, as dd/MM/yyyy, whatever the machine's regional settings.

Today the duplicate-request message builds requestDate from request.ReportDate when it has a value, and otherwise from request.SavingDate. Both use the standard "d" format with CultureInfo.InvariantCulture, which gives month/day/year. The rest of the message is Italian, so a date like 3 February reads as 2 March. One option is to drop the invariant culture and use the current culture's "d" pattern. But then the output depends on each workstation's locale, and the text is in Italian anyway. I prefer a fixed custom pattern, "dd/MM/yyyy", and I keep InvariantCulture so the "/" separator stays a literal slash.

Both branches of the conditional need the same pattern, or the SavingDate fallback would still show the old order. A test should check that a day below 13 renders day-first with zero padding, such as "03/02/2024", for both the ReportDate case and the null-ReportDate fallback. Other places that show dates to users probably deserve a look for the same "d"/InvariantCulture habit.